The firmware known-bug check in the KnowledgeBase service does not build. The check for the 202004xx synchronization-timing bug names a FirmwareBug member and DeviceSubtype_NetworkDevice members that the enums in this version do not have, including several product subtypes and an "Undefined" subtype. I want the check to compile against the enums as they are, still answer for the synchronization-timing bug, and keep the known affected-version knowledge without inventing subtype values.

Right now the dispatch switch tests FirmwareBug.ProcedureBeingCancelled_SynchronizationTiming, and HasBug_202004xx_SynchronizationTiming switches on the operational subtype with cases for OmniGX, Phoenix, OmniX_T5, OmniX_Digit and others. Each group compares AppMCUFirmwareVersion against its own limit: below 0.21.15, below 0.21.13, or exactly 0.21.14. There is also a case for DeviceSubtype_NetworkDevice.Undefined. These names do not exist in this version: the bug member is Bug_202004xx_SynchronizationTiming, the empty subtype is Unknown, and the product subtypes are not members of DeviceSubtype_NetworkDevice at all.

Renaming the bug case and the Unknown case is simple. The product subtypes are harder. The enum seems to suggest adding them, but I do not know their numeric values, and if I guess, a real device could be matched to the wrong version rule. Deleting the cases would lose the version limits and the comments that explain them. So I keep those cases inside two conditional-compilation blocks that are never defined, and I add a comment that explains why. The Unknown case stays compiled, outside those blocks.

As a result, no subtype of this version is reported as having the bug. They all fall through the switch the same way any unlisted subtype already does, so hasBug keeps its initial value. A test should check three things: the Bug_202004xx_SynchronizationTiming request reaches this helper, Unknown and other subtypes give no bug whatever the firmware version, and other FirmwareBug values still take the default branch.